This page needs to keep working with the updated FASTER library. The checks that compare the status from the data store's timestamp lookups against `Status.OK` should become a plain "was it found" test. Two behaviour bugs also need fixing. After the side panel's close animation, the column width is applied as a star weight, but the view width is computed as if it were pixels, so the waveform layout can drift from the real column width. And after an F10 (QuickStore) action the quick-key state is never cleared, so it can carry over into later handling.

Right now the page calls `ECGModule.DStore.GetFirstTimeStamp()` in three places: on load, in `AddLatestWaveControl`, and after a new disclosure. Each result fills `dateTimeLabel` only when the status equals `FASTER.core.Status.OK`. The selection-region code does the same with `GetTimeStamp` at the span start and one span later, and uses it to decide whether `autoButton` is enabled. With the updated FASTER, the status probably reports success through a `Found` property and not through an `OK` member, so these equality checks have to become `status.Found`. The meaning stays the same: the label is blank when nothing is found, and Save is offered only when both ends have stored stamps. The sibling pages get the same rewrite, and their `GetWaveData` tuple access changes along with it. I still need to check every other use of `Status` in the project so none are missed.

In `CloseAnimation_Completed`, the column width is set with `GridUnitType.Star`. The very next line subtracts `sidePanelColumn.Width.Value` from `ActualWidth` as though it were pixels. With a star unit, the grid treats `_sidePanelWidthTarget` as a proportional weight, so the real column width and the `_viewWidth` used by `ArrangeWaveControls` can disagree. I am switching to `GridUnitType.Pixel` rather than reading `ActualWidth` back after layout. That way the computed width matches what the grid renders without waiting for another layout pass, and it matches the sibling page.

In the quick-key branch, F10 currently does nothing, so `_quickKey` stays at F10 after the operation. Resetting it to `QuickKeyEnum.NONE` there matches the other quick-key handling in the sibling pages. I should still confirm that nothing downstream in this flow relies on seeing F10 afterwards.

Tests should cover these cases:
- An empty store leaves the date label blank, and a populated store shows the first timestamp.
- `autoButton` is disabled when the stamp one span past the start is missing.
- After closing the side panel, the column's actual width equals the target in pixels and the wave controls fit the remaining width.
- After an F10 action, the quick key is back to NONE.